The inventory script in our Unity project caches the mesh renderers and colliders of the four barrier rocks in fields with numbered names like _meshRenderer11 and _collider22. Nobody can tell from those names which puzzle or which rock a field refers to without tracing back to where it is assigned. That makes the orb-pickup logic that hides the barriers easy to misread or wire up wrongly. I'd like these cached references renamed so each one plainly says which puzzle's barrier and which rock it belongs to. Gameplay behaviour should stay exactly as it is.

Today InventoryScript holds eight private fields for the barrier rocks: two mesh renderers and two colliders for each of two barriers. In Start they are filled from four serialized objects, barrierSecondPuzzleFirstRock, barrierSecondPuzzleSecondRock, barrierThirdPuzzleFirstRock and barrierThirdPuzzleSecondRock. Renderers come from GetComponent<MeshRenderer> and colliders from GetComponent<CapsuleCollider>, stored in fields typed as Collider. Later, when gotGreenOrb is true, the "11"/"12" pair is disabled, and when gotBlueOrb is true, the "21"/"22" pair is disabled.

The trouble is only in naming. The first digit stands for the barrier and the second for the rock. But the barriers belong to the second and third puzzles, so "1" means second puzzle and "2" means third. That off-by-one mapping is exactly what makes the code confusing. Anyone checking that the green orb clears the right barrier has to go back to Start and match numbers by hand.

I'll rename the fields to mirror the serialized object names they come from. _meshRenderer11 becomes _secondPuzzleFirstRockRenderer, _collider22 becomes _thirdPuzzleSecondRockCollider, and so on. Each field then reads as the same phrase as its source object with a Renderer or Collider suffix. I considered grouping each rock's renderer and collider into a small struct, or using arrays indexed by barrier. Either would need new types or index constants and would change the shape of the code. The aim here is clarity with zero behavioural change, so a plain rename is the smallest and safest step.

The main risk is a transposition during the rename, such as giving a third-puzzle collider a second-puzzle name, or swapping first and second rock. I'll keep each assignment's left-hand name matching its right-hand source object. In the update branches I'll make sure the gotGreenOrb block only touches second-puzzle fields and the gotBlueOrb block only touches third-puzzle fields, as now. The GetComponent types, the Collider field type and the enabled = false assignments all stay as they are. The static orb flags and their reset in Start are untouched.

Because these fields are private and not serialized, renaming them shouldn't affect scene or prefab data, and no other script should reference them. I'll still search the project for the old names to confirm nothing else breaks. The public barrier object fields keep their names, so inspector assignments survive.

No automated test is strictly needed for a rename, but the behaviour worth pinning down is this: collecting the green orb disables both renderers and colliders of the second-puzzle barrier and leaves the third-puzzle barrier intact. Collecting the blue orb does the reverse. A quick play-mode check, or a play-mode test that sets the flags and inspects the enabled states, would confirm the mapping survived the rename.